The arrear set-up screen, and many other forms, shut themselves by disposing directly from Exit and after a successful save or update. Their normal closing sequence never happens, so closing handlers do not run. These forms should close the standard way, firing the usual closing events and otherwise behaving as users expect.

In frm_ArrearSetUp, btn_Exit_Click calls Me.Dispose() outright, and the save branch does the same. That branch runs after AddArrearMaster and AddFormulaMaster both return True and the save message appears. The edit branch also disposes after its update message, which is skipped when blnWizardOn is set. Calling Dispose tears the form down without raising FormClosing or FormClosed, so any cleanup or confirmation wired to those events is skipped. Close goes through the normal path. For a modeless form it also disposes. For a form opened with ShowDialog it only ends the dialog and leaves disposal to the caller. I'm replacing Dispose with Close at these three points and making the same swap in the other forms' exit and finish paths, rather than keeping Dispose and adding a Close call.

Close can be cancelled by a FormClosing handler, so in that case the form may stay open. Where other forms call myStartupForm.MYHome() right afterward, the form should still be torn down before the home screen appears, and that is worth a check. The comments claiming that disposing closes the form will be stale and need rewording. A test should confirm that FormClosing and FormClosed fire on Exit, on a successful save and on a successful update, and that the form is gone afterward.